The unmanaged block holding the flash player settings is released by the same check-destroy-free sequence copied into several places: the crop/restart path here, a form's Dispose, and the settings setup. Those copies can drift apart. Releasing the block should work the same way everywhere.

Right now this path checks whether ParamLists.flashPtr is non-zero. If it is, it calls Marshal.DestroyStructure with the FLASHPLAYERPARAMS type, then FreeHGlobal, and in either case it then assigns intPtr to ParamLists.flashPtr. The same sequence appears in a Dispose method and in the setup code that allocates flashplayerParamsPtr. Any fix to one copy, such as remembering to destroy the fields before freeing the block, has to be repeated by hand in the others. I'm moving the sequence into one static helper in the utility class. It returns immediately for IntPtr.Zero, otherwise destroys the structure and then frees the block. Each call site then becomes a single call.

The helper takes the pointer by value, so it cannot clear the caller's field. Here that doesn't matter because ParamLists.flashPtr is overwritten right afterwards. Dispose still needs its own assignment to IntPtr.Zero, and I'm keeping it. A test should confirm that a zero pointer is a no-op, and that a block filled by StructureToPtr and then freed leaves the caller free to reassign the field.